When the Ethernet packet log for a query step cannot be found, the step posts an error message and returns Fail, but its Error property stays false. Callers that check Error see no problem. A missing capture should leave the step in the error state, the same as a bad setting or a failed verification does.

Right now the verification path calls VoLTEUtility.Service.FindLatestEthernetPacketLog. If it returns String.Empty, the step posts an ERROR event, "Ethernet Packet Log does not Exist, Verification Failed", and returns DLSResultEnum.Fail. It never touches the error field. That gives a contradictory outcome: the result is Fail, but Error reports false. Anything that reads Error, probably the runner or the reporting code, can treat the step as clean. The documented contract on Error is that only a passing verification resets the flag. So if the step started clean, the flag stays false after a missing log.

The fix is to set error to true in the missing-log branch before returning. That matches how the bad-setting and failed-verification paths already treat the flag. I will also update the comment on Error so it lists a missing capture as a cause. I will not change the Fail result itself, and I will leave the reset-on-pass behaviour alone. A test should point the step at a log directory with no matching file. It should then assert two things: the step returns Fail, and Error is true afterwards.